The Type08 decompressor cannot decode long streams. Its adaptive Huffman tree keeps adding to symbol counts with no cap. The encoder scales the tree back once the root count reaches the limit, so after that point the decoder's tree no longer matches the encoder's, and any output past roughly 32K symbols is garbage. The decoder needs to follow the same frequency-limit behaviour as the format so that large Type08 files decode correctly from start to finish.

Right now Promote walks from the leaf for the decoded symbol up to the root. It bumps each node's frequency and swaps branches to keep the sibling order. Nothing ever caps frequency[Root]. The format expects that once the root count reaches 0x8000, the leaf counts are halved, rounded up, and the tree is rebuilt. We never do that, so the next decode uses a different tree shape and everything after it drifts. With 314 leaves each starting at count 1, the root reaches that limit after 32454 symbols.

I'll check the limit at the top of Promote, before the increment walk, using a MaxFrequency constant. Checking before the increment matches the synthetic encoder's order. If the check ran after the walk, the rebuild would happen one symbol off and the trees would diverge.

The rebuild itself works in three passes. First, it compacts the leaves into the low slots, recognised by firstChild[node] >= NodeCount, and sets each count to (f+1)/2. Second, for each internal slot from SymbolCount upward, it pairs consecutive children and inserts their sum into sorted position. It shifts both frequency and firstChild with Array.Copy so the arrays stay sorted. The strict > comparison matters for ties, because it places the new node after equal counts, so I must keep it exactly as the encoder has it. Third, it relinks every parent. I'll reuse AssignParent so that leaf pointers and both children of internal nodes are handled the same way as elsewhere, which the encoder does inline.

The test should push 33000 bytes through the synthetic encoder and back. That is past the 32454 threshold, so it forces one rebuild, and the test should assert the output matches the input exactly.